The top of this C# file in namespace h.o carries a long pile of using directives. Many are duplicated, and many pull in namespaces the file probably never uses, such as F#, SQLite, Dapper, Newtonsoft.Json, WPF and the Registry. The list should shrink to only what the code needs, so the file builds cleanly without redundant-import noise and its real dependencies are clear.

Right now the header imports System, System.Diagnostics and Da.Shared, plus a long tail of other namespaces. Several are repeated: System.Diagnostics, System.CodeDom.Compiler and Microsoft.FSharp.Core each appear twice, and repeated usings draw compiler warnings. The rest look unrelated to a small class in namespace h.o: FSharp collections, reflection and control, Microsoft.Data.Sqlite, Dapper, Newtonsoft.Json, System.Windows, Microsoft.Win32, Immutable collections, CodeAnalysis and CompilerServices. I plan to keep only System, System.Diagnostics and Da.Shared.

The risk is that some type in the body quietly depends on one of the dropped namespaces. Examples would be a [GeneratedCode] attribute from System.CodeDom.Compiler, a [DebuggerNonUserCode] that still resolves through System.Diagnostics, or an FSharpOption or ImmutableArray reference. I still need to scan the rest of the file for those before trimming. I am not adding aliases or global usings; a plain trim is the least invasive fix. The check is simply that the project still compiles and the duplicate-using warnings are gone.